The order board can be repaired, but players still cannot work with its orders in the built scene. Tapping the board should open a window with one row per place. Each row should let the player hand in or reject the current order. A place that is waiting should show a progress bar with the time left, a price and a speed-up button.

Once the premade orders run out, the board also needs to generate orders from its category settings. Those generated orders must pay in the correct currency item. Today the currency reward read from the task data does not refer to a real item, so the payout has no valid currency.

At the moment, `AddQuests` loads the task database with `GameData.LoadDatabase<TaskDatabase, TaskData>("tasks")` and sets it straight into the `DataManager` as `taskDatabase`. A currency reward's `Type` is an item asset, but the JSON names it only by a numeric id. The generic load most likely leaves that field empty. That was harmless while the board only handed out premade orders. Now the board falls back to generating orders, paid by the currency reward's formula, and that reward needs a real item.

I will keep the loaded database and then fix the rewards up afterwards. I reread `tasks.json`, walk `Settings` and each entry's `CurrencyRewards` by index, and replace each `Type` with the item of that id. The items come from the `DataManager`'s `itemDatabase`, which is non-public, so I read it by reflection. I could instead teach the loader to resolve asset ids. However, this file already reparses `quests.json` by hand for quest steps, so a matching local pass is consistent and keeps the loader generic.

This approach has some edge cases:
- It relies on the JSON arrays lining up index for index with the deserialized `Settings` and `CurrencyRewards` lists.
- It expects every settings entry to carry a `CurrencyRewards` array, because `GetProperty` throws if one is missing.
- I still need to check what the item database's indexer does with an unknown id.

Separately, the board window needs its UI built. `UIOrdersInterface` needs its `closeButton` and an `orders` list cloned from an "Order" row prefab. The `UIOrderRow` fields `tasks`, `rewards`, `completeButton`, `rejectButton` and `progress` are set by name. Inside `progress`, a `UIQuestProgressBar` gets `timeText`, `priceText`, `slider` and `speedUpButton`. The child object names must match the field names, because the tests look up paths such as "progress/speedUpButton". `AddOrders` is a plain static method, so it still has to be called wherever the scene's windows are assembled.

The tests should do the following:
- Open the repaired board by tapping it and expect two rows, the first reading "Wheat x3".
- Check that handing in without enough items is refused.
- Check that a valid hand-in pays 60 coins and shows the waiting bar.
- Check that rejecting sets the order's state to `None` and takes it out of the player's active quests.
- Check that speeding up brings an active order back.
- Once the premades are used up, check that the new order is not a `PremadeQuest` and is paid in the resolved currency item.